When the Lorrimex Kendo reader checks whether a table continues from the previous page, it crashes if that page has no table, or if the previous page's top row has fewer cells than this one. In both cases it should simply treat the table as not continued, so parsing carries on.

The check finds the previous page by `GetXElementPage() == pageNumber - 1`. It takes the last `table` element from it with `Last()`, then builds `gridPreColumns` from that table's left-top cell row. It then loops over `gridColumns` and compares against `gridPreColumns` by index. `Last()` throws when the previous page has no table. If the previous row is shorter than the current one, indexing `gridPreColumns[i]` probably runs past the end. Both cases are a plain "no match", not a real error.

I'll switch to `LastOrDefault()` and return false when there is no table. I'll also return false when `gridPreColumns.Length < gridColumns.Length`, before the loop starts. A longer previous row is left to the existing comparison. The `First()` lookup for the previous page still throws if that page is missing, and I'm not changing that here. Tests should cover a previous page with no table and one with fewer header cells; each should return false rather than throw.